Two tests in the NordeRex test suite are flaky. The change-farm test turns the network off through the app, and the connectivity receiver's own sync can then race the farm change. The offline-then-online task test decides that syncing is finished when the new task is present and no items are unsynced, but that can be true before the sync has really completed. Both tests should pass reliably, with no timing races.

In ChangeFarmNeedsTheNetworkThenDownloadsTheChosenFarm, "network off" is sent as a command through _app.Run. That probably announces the connectivity change to the app, so the receiver reacts and may start a sync while the farm change is in progress. My fix is to set Host.NetworkOn = false directly before the run. The state then changes without an announcement, and the only thing the test exercises is the change-farm path that checks for the network. The later step already sets Host.NetworkOn = true directly, so both steps now work the same way. Once the second test stops calling EntityManager.Instance.HasUnsyncedItems(), the EntityManager import is no longer used and I can drop it.

In the second test, the current wait condition checks that "Second" is in Service.Data.Tasks and that EntityManager.Instance.HasUnsyncedItems() is false. Both can become true partway through a sync. The better marker is Settings.LatestSync, which the sync probably saves last. I capture it before going offline and wait until it is greater than that value. After that I assert "Second" separately. I add a one-second sleep before turning the network back on. This is needed if LatestSync has coarse resolution, because otherwise a fast resync could store a timestamp equal to the captured one, and the strict greater-than would never hold. Whether a sync actually writes LatestSync at the end still needs a look in the sync code.